The seafaring and mapping feats hard-code all their strength and skill-gain numbers inline. The sail force bonus, paddle force, rudder speed, ship damage cut, seamanship and navigation gain rates, and the sea and land sight radius bonuses are each buried as a literal inside a Harmony patch. To rebalance anything, you have to hunt through patch bodies. The sea and land sight bonuses cannot be tuned apart at all, because one expression holds the same number for both. These values should be set from the project's central tuning values, so balancing happens in one place. Current gameplay behaviour must stay exactly the same.

Every feat in this file reads a skill factor and scales something by a fixed literal. The sail force postfix multiplies the result by 1 + 0.15·f. The paddle patch scales m_backwardForce by 1 + 0.25·f. The rudder patch scales m_rudderSpeed by 1 + 0.3·f, using the local player's factor rather than the captain's. Hull damage goes through hit.m_damage.Modify(1 − 0.35·f). Skill gain on the water is 0.08 per second scaled by speed up to 6, plus 0.05 per second of Navigation when close-hauled, and 0.04 per second at the oars. The minimap patch grows m_exploreRadius by 0.5·f and awards 0.01 points per sea pixel or 0.03 per land pixel.

The problem is that these balance numbers are scattered through patch bodies. Changing any of them means editing logic code, and it is easy to miss one. The clearest symptom is the explore radius: `sea ? 0.5f : 0.5f` is a conditional whose two branches are identical. The intent was plainly to allow separate sea and land values, but as written there is no way to tune them independently without touching the expression.

I want each literal replaced by a named value on the project's Tuning type. The code already refers to it this way elsewhere, so I will reuse it rather than invent a per-file constants block. That keeps the numbers in one place next to the rest of the mod's balance. The names should say what the number means at full factor: SailForceAt100, PaddleForceAt100, RudderAt100, ShipDamageCutAt100, SeaSightAt100, LandSightAt100. The gain rates get SeaPointsPerSecond, NavPointsCloseHauled, PaddlePointsPerSecond, NavPointsPixel and MapPointsPixel. For the sight radius I will keep the conditional but point each branch at its own value, so sea and land can diverge later. I do not want to collapse it to a single value and lose that option.

Some numbers stay inline on purpose, because they are thresholds and not balance knobs. These are the speed cap of 6 in the gain formula, the 0.5 dot-product test for close-hauled, the 0.05 wind-angle floor and the 0.5 paddle speed cutoff. Moving them too would widen the change without a clear need. The __state save-and-restore pattern and the Finalizers are left alone, so the boosts still apply to the saved base and never compound.

The main risk is silent behaviour drift. Each Tuning entry needs to hold exactly the literal it replaces: 0.15, 0.25, 0.3, 0.35, 0.08, 0.05, 0.04, 0.5 for both sight values, 0.01 and 0.03. I still need to check that these entries exist on Tuning with those values and are floats, since the patches use them in float arithmetic. The comments that quote numbers ("up to 50%", "0.01 points and land pixels 0.03", "100 new pixels on land give 3 points") will go stale if someone retunes. For now they still match, but they are worth a look.

A test should pin each Tuning value to its current literal, so any rebalance is deliberate. It should also check one or two outcomes at full factor: the hull damage multiplier comes out at 0.65, and 100 land pixels yield 3 Cartography points. Separately, it should confirm that the sea and land sight values are read from distinct entries, so changing one does not move the other.